The recall listing window refers to recall actions by its own names: label printed, email, house call, postcard, plus its own filters auto-dial, on hold and no action. The recall action enum has none of these names, so that code cannot compile against it. The enum should expose them.

Right now the recall action enum only has the RECALL_ACTION_* constants, ending with RECALL_ACTION_QUEUE = 7. The listing window is written against friendlier member names, and those names are missing. I am adding them as aliases inside the same enum and not creating a second enum. That way the window compiles, and values still pass through unchanged wherever the business layer stores or compares them. Labelprinted, Email, HouseCall and Postcard map to RECALL_ACTION_LABEL, RECALL_ACTION_ENOTIFY, RECALL_ACTION_HOUSECALLS and RECALL_ACTION_POSTCARD. The mapping is inferred from meaning, so Email pointing at ENOTIFY still needs a look.

AutoDial, OnHold and NoAction have no existing counterpart. They appear to be the window's own filters, so they get 8, 9 and 10, just past QUEUE. The one thing to be careful about is that NoAction is not RECALL_ACTION_NO_DEFAULT. I am keeping them separate because the window treats it as a filter and not a stored action. Because aliases share values, any code that calls Enum.GetName or ToString may now get either name for a value, so that needs checking. The option, type and report enums get the same aliasing treatment. A test should pin each alias to its underlying constant and fix 8–10 as distinct from 0–7.